When I open a player's info panel and I am not in a club, the club section runs into trouble: it compares my club id, and logs it, even though I have no club. Opening any player's profile while clubless should work without errors, and it should still show the club info without leader or member actions.

Right now, in the club part of the player info panel, the code checks `gameData.club.id == pl.clubID` to decide whether to show the leader or member controls. After that it writes a debug line that includes `gameData.club.id`. Neither place checks `gameData.joinedClubs` beforehand. When the player has no club, `gameData.club` is probably null, or at least stale, so showing any profile can throw or can wrongly show club actions. The new profile test opens the player's own info panel and expects `game.NoErrors()`, so this path needs to be clean for a player who is not in a club.

The fix is to check `gameData.joinedClubs` first in that condition, so the id comparison only runs for someone who is actually in a club. In the debug line I read the club id only when `joinedClubs` is true and use an empty string otherwise. I keep the log itself, since it still prints `joinedClubs` and the role. The two action children are already turned off before the check, so a clubless player just sees them hidden. A test should open an info panel while not in a club and confirm that no errors come up.